When the tool reads back a device's configuration, the switch-out, switch-in, analog-out and analog-in string settings come back blank or unchecked whenever the device reports a value of two or more digits in the second or third field. The panel should show these settings correctly whatever their width. Also, when the device fails to enter configuration mode, the only sign is a status label; that failure should be recorded in the accumulated error text, along with other errors, so users can see why nothing was read.

The read routine first calls GoATModeFunction(1). If that fails, it writes "未进入配置状态" to the Log2 label, resets the progress bar and returns. Nothing is added to strError, so whatever error summary is built from strError later probably leaves out the most basic failure. I'll append the same message, wrapped in brackets, with CRLF on both sides. That keeps it in line with how the other entries are probably formatted, though I still need to check. The label update and the early return stay as they are.

The main bug is in how the +SWITCHOUT, +SWITCHIN, +ANALOGOUT and +ANALOGIN replies are parsed. Each pattern is `(\d),(\d),(\d)`, which accepts exactly one digit per field. A reply like "+SWITCHOUT:1,12,3" does not match. The check for Groups.Count == 4 fails, the code drops into the else branch, unchecks the crcStr box and clears the String text box. The device did report a valid configuration, but the UI shows it as unset.

The fix is to allow `\d+` in the second and third fields. I'm keeping the first field as a single digit. It looks like an enable flag, so widening it is not needed. I'm not touching the downstream handling of the captured groups. If those values are later parsed as integers, multi-digit text is handled correctly; if something assumes a single character, I'll need to look at it.

A test should feed each reply with multi-digit second and third fields and check that the checkbox and text box are filled in. It should also check that single-digit replies still parse. Finally, a failed GoATModeFunction should leave the new entry in strError.